In the loop that rebuilds the motor sound list from `main.MotorWavPaths`, the counter variable is named `num`. It serves as the row label, as the index into the saved checkbox states, and as the position in the list. The name should say what the variable is, so the loop is easier to follow. Behaviour stays the same.

The method first saves each item's `Checked` state, then clears the list and walks `main.MotorWavPaths`. For each path it builds a `ListViewItem` whose text is the counter, whose first subitem is the file name and whose `Tag` is the full path. When the counter is below `checks.Count`, it restores the saved check state from `checks[num]`. Afterwards it drops the last item, the 0.0 km/h mechanical sound. The counter is purely a positional index, but `num` reads like a count or a quantity. That is confusing next to `checks.Count`, where the real question is whether the position is within range.

I rename it to `index` everywhere it appears: the declaration, the item text, the bounds check, the `checks[...]` lookup and the increment. I keep the `foreach` with a manual counter rather than switching to a `for` loop, so this stays a pure rename. Nothing else has to change. A test only needs to confirm that the labels and the restored check states match what they were before.